Several methods in the game logic class use local names that mislead readers. In the undo animation, a local named `PositionInit` hides the board-origin field of the same name and needs a comment to warn about it. In the session-time check, `endTimeSession` actually holds the current time and `startTimeSession` holds the previous session's end. The scoring code uses vague names such as `score`, `scoreTemp` and `gemColor`, and placing a block uses `canInitMap`. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so the next person who touches scoring, undo or session timing doesn't misread them.

The worst case is `AnimationUndo`. It declares a local `Vector3 PositionInit` that shadows the field of the same name, and a comment explains that. In each of the three slot cases, the local takes the block's current transform position before the block jumps to the board cell. It is then the DOMove target, and the OnComplete callback snaps back to it. A reader who skips the comment could easily think the block returns to the board origin. I'll call it `slotPosition` and drop the comment, because the new name says what the comment said. Each case still assigns it before the tween starts, and each lambda still captures that one local, so the tween targets are unchanged. I need to replace every reference inside the method, including those inside the lambdas. If I miss one, it silently binds to the field and the block flies to the wrong place without any compile error. I also need to check that nothing else in scope is already called `slotPosition`.

In `HandlePutBlockOnMap`, the result of `SetDataBlock` is named `canInitMap`. It really tells whether the block was placed, and a false value plays the misplaced sound and returns. `isPlaced` fits that.

In the scoring method, `score` is the per-gem value shown on each winning block and added to `scoreAdd`. `scoreTemp` is that value before the per-type bonus for runs longer than 3. I'll rename them to `gemScore` and `baseGemScore`. The else branch that resets to the base value must keep its meaning, so that a type with 3 or fewer gems doesn't inherit a bonus from the previous iteration. `gemColor` is no colour at all. It is the banner level, taken as the larger of `maxNumGemWin - 4` and `totalColor - 2`, and it stays -1 when no colour banner shows. I'll call it `multiGemLevel`. It is declared outside the `if` and read again later, where the line banner's `>= 0` check decides the level of the multi-line banner. So that later reference needs renaming too, and the -1 sentinel must stay as it is.

The session-timing block swaps the meaning of its names. `endTimeSession` is `DateTime.Now`, and `startTimeSession` is the parsed `TIME_TEMP_END_SESSION`, which is when the last session ended. The second subtraction, against `TimeStartSession`, then reads as if it used the wrong end. I'll name them `now` and `lastSessionEnd` so both subtractions read plainly. Nearby, the new-day check copies `DateTime.Now` and `date` into `hourCurrent` and `hourPrev` only to subtract them. Inlining that as `(System.DateTime.Now - date).TotalHours` removes two names that add nothing. It evaluates Now at the same point, so the `> 24` comparison is unaffected.

I'm choosing to rename rather than restructure. For example, I could pull the three near-identical undo cases into a helper that takes a block and a duration, but cases 1 and 2 use different tween durations, and folding them together is a behaviour-sensitive change that belongs in its own step. The same goes for the scoring loop. The same kind of local renaming is going on in other scripts too, such as the drag target, the booster flight, and the rating and highest-score locals, so this file matches that style rather than bringing in a new pattern.

Nothing should behave differently, so a test should pin current outputs. The per-gem score shown for a mixed clear should stay the same, including a type with more than 3 gems, which adds 5 per extra gem. The banner level should come out 0 for two colours with no long run, and 2 for a six-gem run. The line banner should still shift when a colour banner has shown. After an undo, each slot should return to its home position and not the board origin. The new-day and five-minute session branches should still fire at the same thresholds.